The task dashboard tests only cover the list tab today. The calendar tab, the two charts, the settings that pick which tabs appear, and the handling of incoming selection messages have no tests, so a regression in any of them would go unnoticed. I want tests that show each of these behaving as users see it. The calendar must list open tasks per due day. The charts must show per-month completions and average overrun, or a "No data available" note. The tab settings must control the tab headers. A master's message must rebuild the dashboard, while another dashboard's message is ignored.

The test class already drives the dashboard through `Run`, which takes editor settings plus scripted `--click` and `--event` steps and returns the printed trace. `Tab` cuts out one tab's rendered content, and `Day`, `Month` and `FromSelector` help build expected text. The existing tests use these to check the list tab's grouping and status images. I can write every new test on top of them without touching the component. The only other thing to confirm is that the Regex and Linq usings are already present in the file, since the header test needs both.

For the calendar I click the element tagged [1,4]. Then I check the whole `calenderTab` text in one equality. It has a "Month" section with one task due on 1 May (tag [8]) and one on 15 May (tag [3]). The "Quarter" section repeats those two and adds two tasks due 30 June (tag [1,4]). Using one equality instead of several Contains calls pins the order and the counts, and shows that the quarter section includes the month's days. The click should also send a `selectedItemChanged` page call with Items="1,4" and webPartSender "Untitled", which shows that a day entry carries its tasks' ids.

The chart test has two phases. In the first, two clicks make the dashboard emit selections. I check `completeTab` and `avgTab` only in the text before the first "=== selectedItemChanged" marker, so the later rebuild cannot leak in. The completed chart should have one point for the month of task 2 and a value of 2 for the month holding tasks 6 and 7, with the axis titled "No. of Task". The overrun chart averages days late per month. Task 2 finished two days early, so its month shows -2. Tasks 6 and 7 were five days and one day late, so theirs shows 3. The dashed trend line at 0 should be present, and the "No data available" text should be collapsed. In the second phase the master event narrows the view to tasks 1 and 3, which are both open. Neither chart should then have a DataPoint, and each tab should end with a visible "No data available". Checking that the text ends there, rather than only that it contains it, is what separates visible from collapsed. The Tag=[2,2] click gives Items="2,". That is the text the component sends now, and I note it as worth a separate look rather than something to build on.

For tab selection I pull the TabItem headers from the last "--- " rebuild with a regex. With default settings they should be List, Calendar, Complete, Avg Overrun. With `_selCheckBoxC` set to false and `_selTextBoxA` set to "Overrun", they should be List, Complete, Overrun. That shows one setting hides the calendar and another renames the overrun tab.

For messages I send the selector's event first. After it, the list tab should rebuild with only Execute/Build (task 3, in progress) and Design (task 1, in progress), in that exact order. Then I send a TaskDashboardChanged from another sender with Items '2'. Nothing after the handling of the second message should contain a "--- " rebuild marker. So the tree stays as the master left it, and a dashboard does not react to a peer dashboard's selection.

Between them these tests pin the rendered text of each tab, the message text sent on clicks, and which events cause a rebuild. Since they assert exact text, any layout change will need them updated on purpose. That is the intended trade-off, because it makes changes to these features visible.